The methods that compute light directions in several of the game's model-drawing classes are named GetMissileMuzzleVelocity and GetMissileMuzzleVelocity1. They have nothing to do with missiles or muzzle velocity. They return a fixed heading for a directional light, built from constant yaw and pitch angles. The local matrix they use is called cubeOrientation, which is just as misleading. Anyone reading the lighting setup has to open each helper to learn what it does. Please rename these helpers and their locals so the names say they produce light directions. Rendering must look exactly the same afterwards.

In this class the draw loop sets up two directional lights on each BasicEffect. DirectionalLight0 is white and fixed. DirectionalLight1 carries the pulsing gray that gives the flicker. Each light's Direction comes from a private helper, GetMissileMuzzleVelocity or GetMissileMuzzleVelocity1. Each helper computes angulolighthorizontal and angulolightvertical from Lightposition and Lightpositiontarget. It then builds a matrix with Matrix.CreateFromYawPitchRoll from hard-coded angles (38.10001f, -6.9f and -1.499984f, -10.2f), transforms Vector3.Forward by it, normalizes, and scales by 2.5f. The result is a light direction, yet the names suggest projectile physics, probably because the code was copied from a weapon routine. That is the whole problem: the names mislead, the behaviour is fine.

I'll rename the helpers to GetLightDirection and GetLightDirection1 and the local cubeOrientation to lightOrientation. The numbered suffix stays so each name still matches its light slot. I could merge the two helpers into one method that takes angles as parameters, but that changes structure. Several classes carry their own copies with different constants; one uses 6.6f and -141.3f for its second light. I want a pure rename with no chance of altering output. The same goes for the unused angle computations and the 2.5f scale. BasicEffect normalizes directions, so the scale is harmless, and dropping it or the dead angle fields belongs in a separate cleanup.

These helpers are private and duplicated per class, so the rename has to be repeated in every drawing class that has them. Some classes have only the single-light variant. A couple spell the helpers without the private keyword and use a local named matrix rather than cubeOrientation. There I rename only the methods. Every call site sits in the same class's draw loop, so I probably need no cross-file fix-ups. I should still search the project for any remaining GetMissileMuzzleVelocity reference so the build doesn't break.

A test should confirm the build succeeds with no stale names left. It should also check that for each class the returned vectors are bit-identical to the old ones for the same constants. A quick visual check that the lighting and flicker look unchanged would confirm nothing moved.